When no matching shop product exists, picking a product from the seed throws, because it indexes into an empty list. The lookup should report "no product found" without throwing, and showing the target's name should give empty text instead of crashing.

Today the selector builds a pooled list of matching ProductDefinition entries and returns list[seed % list.Count]. The comment already admits that an empty list throws. With zero matches, the modulo by zero fails before the list goes back to ListPool. Any caller that hits a shop with no matching products therefore crashes, and it also leaks the pooled list. I want the method to return null in that case, after returning the list to the pool. The seed-modulo path for non-empty lists stays unchanged. I prefer returning null over throwing a clearer exception because callers probably already handle a missing target, though that still needs a look.

Once null can come back, GetTargetObjectName must not cast blindly. I switch to an "as" cast with a null-conditional, so it yields string.Empty for a null or foreign object. A productName that is null also becomes empty. Tests should cover three things: with no eligible products the result is null and the list goes back to the pool, with a non-empty list the chosen index stays seed % count, and GetTargetObjectName(null) returns an empty string.